The Extras screen on the title is an empty shell. It shows nothing and accepts no input beyond leaving, so players cannot reach the extras from the title. Those extras are the credits, the language choice, the achievement service's own screen and the cloud file management. The screen should offer these four choices in a centred menu that opens and closes like the other menus. The achievements entry should be refused with the error sound while the service cannot show them or is not connected. Leaving should return to the title behind it.

Today Scene_Extra only declares its screen and scene types. Its returnScene pops the last scene off the stack. It has no constructor work, no windows and no Update, so nothing is drawn and no choice can be made. I want it to follow the pattern the other menu scenes use. The constructor calls start, which builds a Window_Command from the Vocab strings, centres it and sets its openness to 0. post_start opens the window and pre_terminate closes it, and terminate disposes the window before calling the base terminate.

In Update I refresh the enabled flag of the achievements row on every frame from Globals.AchiProvider.can_show_achievements together with Connected. The service can connect or drop while the menu is open, so a flag set once at start would go stale. After update_return_scene, an accept press or a pending delayedAccept clears delayedAccept. A disabled row plays the buzzer. Any other row plays the decision sound and either calls Scene_Credits, Scene_Language(false) or Scene_PickFile, or hands off to AchiProvider.show_achievements. That last one is the service's own screen, so I call no scene of mine there. For returning I switch to returnToBackGroundScene(true), as Scene_Options now does, so the title underneath comes back properly instead of the bare stack pop.

I still need to check that Vocab has the four labels; the cloud one is spelled could_file_management. I also need to check that Scene_Language takes the bool. A test should pin down that the achievements row buzzes whenever the provider is disconnected, that each enabled row opens its scene, and that cancelling returns to the title.